In the alarm playback option dialog, pending alarm file selections remain in the dialog's file table after alarm settings are reloaded or refreshed from the device. As a result, old file choices can reappear or be sent again. Stale entries should be dropped so the dialog reflects the current settings.

The dialog keeps a hashtable, _hstAlarmFies, that maps an alarm setting index to a file the user picked. When the dialog reloads _arrAlarmSettings from _objCfgDvElmtAlarmPlayback, it calls LoadAlarmSetting(0) and resets cboAlarmSettingNo, but the hashtable is left as it was. Entries from an earlier session stay in it and can be paired with settings they no longer match. Separately, when each cfgDvAlarmSetting is refreshed from deviceAlarmPlaybackInfo, the sound kind, file name and folder number are overwritten, yet the pending entry for index i is left in place.

My fix is to clear the whole table when the dialog reloads, and to remove only key i when a single setting is refreshed from device data. That way the device values win for that index and other pending choices are not touched. Hashtable.Remove does nothing for a key that is not there, so that case needs no check. A test should load, pick a file, then reload. After that, no stale file should show up for setting 0. It should also check that refreshing one index leaves the entries for the other indices in place.